Scaling an RSSPanel after it is built grows its inner frame more than the panel itself, so the layout breaks on high-DPI screens. The panel also keeps its feed reader open, and all panels share one item list. Each panel should scale once and own its state.

Once m_bInitialized is set, ScaleControl calls adjustScaling. That method calls framePanel.Scale(currentScaleFactor) and then adjustVScrollBar. The framework already scales child controls along with their parent, so framePanel gets scaled twice. Because currentScaleFactor is static, the factor can also drift between instances, just as the static m_rssItems and m_lineSeparators mix one panel's items into another. I am dropping the explicit Scale call rather than trying to undo the framework's scaling, and keeping adjustScaling to reset the scroll range. The fields become per-instance. The XmlTextReader goes inside a using block so the feed file is released after load.

A related point: when the maximum shrinks, the custom scroll bar now pulls its value back inside the new range. The test should take the panel's first child control, which is probably the frame, and record its size. It should then call panel.Scale with a factor of 2 and assert that the size is exactly doubled, not quadrupled. The old test comment says the panel leaves its reader open, which will no longer be true, so that comment goes.